Several protobuf enums in this generated C# file have no members for values the server now sends. The privilege/extra enum whose range begins at PtExtraAddHot (6001) has no privilege-hiding or anonymity kinds. The red-envelope record-list type enum has no in, out or own-records kinds. The red-envelope rain reward type enum has no gold, MiCoin or privilege rewards. The red-envelope state enum has no activity phases. Each of these values now comes through as an unnamed integer, so client code cannot switch on it. Each enum needs named members for these values, appended after the existing ones, with every existing number left unchanged.

In this file, several enums end at a fixed member today. The privilege enum stops at PtExtraAddHot = 6001, whose comment says it starts the range for likes. The red-envelope list enum stops at ReltMySend = 3. The reward-type enum stops at RerrtGiftTimesPrivilege = 5, and the state enum stops at ResEnd = 4. Any other number that comes in is kept as a raw int cast to the enum. It has no name, so the client cannot branch on it in a readable way, and ToString gives back a number.

The need is simply that the wire schema has grown. Privilege flags for hiding and anonymity are now in use: anonymous buying, stealth sitting, rank hiding, wealth hiding, anonymous mic, and masking. So are direction filters for red-envelope records, the currency types a red-envelope rain can pay out, and the activity phases. Other enums change in the same sweep, such as AuctionType, BanType and MediaType, all in the same additive way. So I am treating this as a schema sync, not a redesign.

I want to append and not renumber. Protobuf enums are identified by number on the wire, and some comments in this family say so, for example "number 5 lines up with RerrtGiftTimesPrivilege". Each new member therefore gets the next free number after the current last one. The privilege kinds take 6002 through 6022, directly after 6001. The list types take 4 to 6, the reward types 6 to 11, and the states 5 to 8. I keep each OriginalName exactly as given, including mixed forms like NOBLE_HIDE_NORMAL, PT_INVISIBLE and ptPrivilegeMask. That holds even where it breaks the usual PascalCase conversion of the C# names, because the OriginalName attribute is what reflection and JSON formatting use to match names. Why some names keep upper snake case or a lowercase start is unclear. I will copy them as they are.

One edge case is the C# member name clashing with something already in the same enum. In, Out and UserMine do not clash with RELT_* members. RedEnvelopeRainNone = 10 is odd, since a "none" value normally sits at 0. I still must not move it, because 0 is already taken. Callers should not assume it is the default. New names such as In and Out are short, but since they are scoped to the enum they should not collide with anything.

Beyond the enum bodies, I should check whether the generated descriptor data in the file also has to list these values. If the reflection descriptor drives parsing of names for JSON, the enum and the descriptor must agree, or JSON parsing of the new names could fail. I also need to check any switch statements in client code that treat unknown values as errors, since some of these values may now take a different branch.

For tests, I would pin the numeric value of each new member and of the old neighbours, such as PtExtraAddHot staying 6001 and ResEnd staying 4. I would also round-trip a message carrying, say, 6022 and 11, and check that they decode to the named members. A JSON check should show the OriginalName strings, such as "ptPrivilegeSetPrivate", being written and read back.